The daily visit timeline shows wrong cards. When a day's visits end and the next day begins, that day's card shows the client name and image of the first visit of the following day instead of its own. The day's time range is also wrong when the times have different lengths, for example 9:15 against 10:00, so the earliest and latest visit times come out swapped or missing. Each card should show its own day's client, image and true first-to-last time range, and no day should appear twice.

The loop walks `listInterventions` in ascending date order with a cursor `time` set to 06:00 of the day. It tracks `firsttime` and `lasttime` as short time strings. When a visit falls on a new day, it closes the previous day by adding a card. That card is built from `l`, which is already the visit on the new day, so the name from `ClientCodeNavigation.ClientName` and the `ImageUri` belong to the wrong day. I'll keep a reference to the previous iteration's intervention, set at the end of each pass, and build the closing card from it.

The min/max tracking compares `ToShortTimeString()` results with `CompareTo`. That is a culture-sensitive text comparison, so "10:00" sorts before "9:15", and AM/PM formats break it further. I'll compare `TimeOfDay` values instead, parsing the stored strings back with `DateTime.Parse`. That keeps the existing string fields, which feed `LabelVisible` directly, and still orders times correctly. Format and parse run in the same culture, so the round trip should hold.

After the card is added, the cursor still sits on the day it just closed. The next loop then steps one day at a time toward the visit's day and probably emits cards for the days it passes. Starting from the closed day would likely count that day again. So I'll move `time` to 06:00 of the next day right after the card is added. One thing needs checking: `previous` is null on the first pass. If the card branch could fire for the very first visit, for instance when that visit is later than `timestart`'s day, this would throw, so I must confirm its guard. A test should use two days, with visits at 9:15 and 10:00 on the first and a different client on the second. It should assert the first card's name, image and range "9:15-10:00", and that no duplicate card appears for that day.